The 3D viewport can compute a path for a camera line, but there is no way to actually fly the camera along it. A user who picks a line should get a small window, owned by the main window and titled with the line's name, that moves the camera along the line at a steady walking-scale speed of 20 m per second and stops at the end. The window should let them scrub to any point along the line and flip the direction of travel. Closing the window, or starting another line, must end the current flight cleanly.

The view already has the pieces around a camera-line flight, but not the flight itself. There is a `StopCameraLine` that stops `_cameraLineTimer` and closes `_cameraLineWindow`, and there is a `CameraLineText` helper for the "CameraLine" localization keys. Nothing creates the window or the timer, so these fields are never set. `GalvaRo.Lines.CameraLinePath` offers `Sample(fraction, reversed)`, which returns a pose with a position and a target, and a `Length`.

I want one public entry point that takes the path, a display name and an owner window. It should call `StopCameraLine` first so that only one flight runs at a time. It should bail out when the path is Nothing or the viewport camera is not a `ProjectionCamera`. The window holds a Slider from 0 to 1 and a "Reverse" checkbox. A single `place` closure samples the path and sets `Position` and `LookDirection`, and both the slider and the checkbox call it. The path is in project coordinates, so both points have to be shifted by `_center` before they reach the camera. A `DispatcherTimer` at 40 ms moves the slider by 0.04 × 20 / length per tick, which gives 20 m/s. It clamps at 1 and stops there. `Math.Max(path.Length, 1.0)` keeps a zero-length path from dividing by zero. Driving the slider, and not a separate parameter, keeps scrubbing and playback in step: if the user drags mid-flight, the timer simply continues from the new value.

Closing needs care because `StopCameraLine` itself closes the window, and that raises `Closed` again. The `Closed` handler acts only if `_cameraLineWindow` is still this window. It clears the field before it calls `StopCameraLine`, so that call does not try to close the same window again. I place the camera once before `Show` so the view jumps to the start at once. Stopping the flight on manual input in the view depends on the input handlers calling `StopCameraLine`, and I still need to check that they do.

A test should check the step size for a known length and that it is clamped for very short paths. It should also check that reversing resamples the pose, that the timer stops at 1, and that closing the window, or opening a second line, stops the timer and leaves only the newest window active.